Hotkey dictation should work as soon as the program starts, whether or not the main window is ever shown, for example when it starts straight into the tray. Today the hotkey listener and the tray logic that runs dictation sessions appear to come alive only once something else asks for them. Headless tests also need a way to reach the running tray view model.

Today `Build` creates the service provider and installs the keyboard and mouse hooks (the mouse hook on the UI thread) inside a conditional block, then schedules auto-update. It never asks for `ActivationMonitor` or `ApplicationViewModel`. The monitor subscribes to the hooks in its constructor, so until something resolves it, probably window or tray code, key presses reach no listener. Also, with no `ApplicationViewModel`, nothing runs the sessions the monitor starts. I'll resolve both eagerly in the same block where the hooks are installed, so they exist exactly when the hooks do. I'll keep the view model in a static `ApplicationViewModel` property so App code and tests share one handle without going through the provider.

Edge cases: outside that conditional block both stay unresolved and the property stays null. I need to check that both are registered as singletons, and that the code that used to create them now uses these instances. Otherwise the monitor could subscribe to the hooks twice. The `VoiceHotKey.Windows` import is probably no longer needed here. The new static `LoggingBuilderExtensions` import is for logging setup. Tests should check that the property is non-null after start, and that holding a hotkey with no window open still pastes text and saves a history item.